Scripts that load correctly for most players fail or behave wrongly on machines set to some regional formats. Where the system locale uses a comma as the decimal separator, numeric values such as "1.5" in script XML are misread or make loading throw. Scripts that begin with an XML declaration or a leading comment also fail to load, because the step list is not found. Scripts should load the same way on every machine, whatever its culture settings, and whatever comes before the root element.

The loader calls LoadXml on the script content and then takes StepList from _Content.ChildNodes[0].ChildNodes. That is the first child of the document, not necessarily the root element. If the file starts with an XML declaration, a comment, or a processing instruction, that node comes first and has no element children. We then iterate nothing, or the wrong thing. Switching to _Content.DocumentElement.ChildNodes always targets the root element, whatever comes before it. The existing null check on StepList stays. DocumentElement can be null only for a document with no root, and LoadXml probably rejects that before we get this far.

The second problem is in the reflection-based field filling, which sits in three places: the IfStep branch, the per-action branch for A, and the step-level branch for S. Each switches on F.FieldType.Name and calls float.Parse and double.Parse with no format provider. That uses the current culture, so "0.5" parses as 5 under some locales and throws under others. Script files are authored with a dot decimal separator, so parsing should use CultureInfo.InvariantCulture, which needs a using for System.Globalization. The Int32 cases are left alone. Integers have no decimal separator, though group separators and sign characters could still differ by culture, so I'll leave that as a possible follow-up. Any other numeric types handled further down these switches still need a look.

A test should load a script with an XML declaration and a fractional float field, run it under a comma-decimal culture such as de-DE, and check that the steps are found and the value comes out exactly 0.5. The same script under the invariant culture should give the same result.